Generated SQL breaks on machines whose regional settings use a comma as the decimal separator. A decimal or double value such as 1.5 comes out as "1,5", which the database reads as two values or rejects outright. Numbers in generated SQL should always use a point, whatever the culture. Separately, the comparison read used for updates should still run when no statement delimiter is configured, instead of failing on an empty delimiter.

Both places in this class that turn a value into SQL text handle decimal and double with Convert.ToDecimal(argValue).ToString("G"). That uses the current thread culture, so under de-DE the fraction separator becomes a comma, and the literal is wrong in any dialect. I pass NumberFormatInfo.InvariantInfo to both calls. Forcing the culture globally at startup would also work, but it would affect how the UI formats numbers. It also would not help callers who set the culture per thread. Keeping "G" with the decimal conversion leaves everything else about the output the same. A test should switch the thread culture to de-DE, expect ToSQLString(1.5m, typeof(decimal), ...) to return "1.5", and restore the culture in a finally block. The test should use the Oracle helper, and probably an SQL Server one too.

In the comparison read, the selection script has its delimiter stripped with Replace(clsGeneral.ToStringNew(Delimeter), string.Empty). When Delimeter is null or empty, Replace with an empty search string throws. The surrounding try then swallows it, so comparisonDT stays empty and every non-key column is written. I only apply the Replace when Delimeter is non-empty, and otherwise keep the generated query as it is. The comment is updated to say the delimiter is removed only when there is one.